On Mono, our custom print preview dialog does not work properly. The toolbar's print button only logs and never reaches our custom print path. The preview may not be drawn and may not take keyboard focus. After the print dialog closes, key shortcuts stop working. Mono users need the same toolbar printing and keyboard behaviour as on .NET.

Right now the constructor looks up the private `toolStrip1` field on the base dialog by reflection. If the field is null, it returns early. That is the Mono case, where the toolbar is a `ToolBar` sitting at `Controls[0]`. Its stock print button only logs, so on Mono only the menu and key shortcuts reach `PrintPreviewClick`.

I'll wire that toolbar instead of giving up. In the null branch I'll cast `Controls[0]` to `ToolBar` and handle `ButtonClick`. When `e.Button` is `Buttons[0]`, I'll route the click to `PrintPreviewClick`. I'm not trying to replace the button, because on this path we don't hold the toolbar through a field. The cast assumes the layout on Mono, so it would throw if that layout differs. I'll update the constructor doc comment to match.

Two focus issues also need fixing. The page status window draws the preview and takes focus away. So on `Shown` I'll refresh the `PrintPreviewControl` and then focus it. After printing, Mono leaves focus on the closed print dialog, so at the end of the print handler I'll focus the preview again. That last call also runs on .NET, where it should do no harm.

A manual test on Mono should check three things. The toolbar print button opens our print path. The preview is drawn when the dialog opens. The keys still work after the print dialog closes.